The HUD UI code spells types with the CLR names (String, Boolean, Int32) rather than the C# keywords (string, bool, int), and it mixes the two styles across files. We want the UI code to use C# keyword aliases consistently, so it reads uniformly and matches normal C# style.

In HudPanelBase the constructor takes its panel name as String and SetActive takes a Boolean. The sibling HUD classes (HudKeymapPanel, HudLabelRow, HudKeymapRow, HudKeybindFormatter) do the same with String, Boolean, Int32, Func<String> and ConfigEntry<Boolean>. HudKeybindFormatter even mixes the styles, declaring a static int next to a Boolean. The aliases compile to the same types, so switching to string, bool and int changes no signatures for callers, no overrides of the virtual SetActive, and no runtime behaviour. This is purely a readability and consistency fix.

I'm doing it across the whole UI folder at once rather than file by file, so no half-converted state remains. In HudKeybindFormatter the "Object = System.Object" using alias probably exists only for the old spelling, so I'll drop it and check that nothing there still refers to Object. There's nothing behavioural for a test to check. A clean build, with existing overrides still resolving, is the only check needed.